The PDF signature class in the signing library is hard to read. Its local variables use a mix of naming styles: leading underscores on locals, a PascalCase local for the signature dictionary, and one-letter names like `b` and `sh` for the byte range and the authenticated attributes. A `#region Improve` wraps unrelated logic, and the padding loop writes the raw byte 48 without saying that it is the ASCII character '0'. I want this file cleaned up so the names follow C# local conventions and say what they hold. Behaviour must not change at all, because this code produces signed PDFs.

The class builds a PDF signature in three stages. The first stage creates a stamper over a temp file stream and draws the visible appearance on layer 2 of the signature appearance. The second stage reads back the signature dictionary and its byte range and hashes the covered bytes through `PdfPKCS7`. The third stage splices the encoded signature into the gap, followed by '0' padding. The logic works. The trouble is the naming. The locals `_tempFs`, `_template`, `_result` and `_padding` look like fields, which misleads anyone scanning the method. `VerifyField` is PascalCase and doesn't describe a signature dictionary. `b` is the BYTERANGE array, and `sh` is the output of `getAuthenticatedAttributeBytes`. A reviewer has to trace each one back to its assignment to learn what it is.

My plan is a pure rename pass inside each method. The new names are `tempFs`, `template`, `result`, `padding`, `signatureDictionary`, `byteRange` and `authenticatedAttributes`. Every use of each name has to follow, including the `Close()` calls in the catch blocks of the first method, the border and image drawing on the template, and the `Size` and `gaps[0]` checks in both the hashing method and `InsertSignature`. All of these are locals, so nothing outside the methods can bind to them. The class fields `_hashAlgorithm` and `_hashAlgorithmName` keep their underscores, because for real fields that is the convention.

I'm also dropping `#region Improve` and its matching `#endregion` from the hashing method. That region spans the exclusion-space check, the hashing and the return, so it groups nothing meaningful, and its label reads like a leftover note. I have to remove both directives together or the file won't compile. The nearby `#region Setting reference parameter` stays.

The padding loop appends `(byte)48`. I'll write that as `(byte)'0'`. Both are the same byte, so the output is identical, but the new form shows that the loop hex-pads the signature with ASCII zeros to fill the reserved space. I considered a named constant and decided against it. The character literal already says everything a constant would, and this is a one-use value.

I'm intentionally leaving the control flow alone. That includes `throw e;`, which loses the original stack trace, and the catch blocks that close the reader and stream by hand. Changing those would alter behaviour, and I want this pass to be provably neutral so it can be reviewed just by reading the names. The rest of the tidy-up goes elsewhere in the same pass. `PdfSigner` drops the fully qualified `Core.SignServer.Common.PDFSignedFile` and declares `dict` at its assignment. The office signing classes lose their "Method N:" comment prefixes and rename the `Cert` parameter to `cert`. Since `Cert` is a parameter name, I should probably check that no caller in the project passes it by name.

For verification, existing tests or a manual run should produce the same result. I'd sign a sample PDF end to end through `PdfSigner.SignFile` and confirm that the result validates and that the signature gap is still padded with '0' to the reserved length. I'd also check that the "Single exclusion space supported" and "No field" exceptions still fire on the same inputs. If there's a fixture with a deterministic signing date and key, a byte-for-byte comparison against the output before the rename would pin down that nothing moved.